Several internal names in the add-in's PwrPk constants are misspelled. They read "Direcotry", "Suface" and "Contruction", and the parameter of the sketch-data constructor has the same "Contruction" typo. That makes the code harder to search and read, and the typos spread to every call site. Correct the spellings everywhere they are used, with no change to behaviour and no change to the integer values the sketch export passes.

In the PwrPk class there are three misspelled names: the regex constant RemoveDirecotryPathRE, the marker constant SufaceDoNotExportMarker (value "-DNX"), and the enum SketchExportContructionFlag. The enum is referenced in several places. The dxfSketch constructor, its ExportMode field and its Mode property all use it. The EDM and CAM sketch queuing code uses it, as does the check that sets Construction. The "-DNX" marker filters sheet bodies out of the pocket list. fullSkData has a constructor parameter named IgnoreContructionLine, which is copied into bIgnoreConstructionLine. I'm renaming all of these to the correct spelling at their definitions and at every reference.

I'm renaming rather than adding correctly spelled aliases next to the old names. Everything is internal to the assembly, so there are no outside callers to protect, and aliases would leave two spellings in use. The enum members and their values 1568 and 1569 must stay exactly as they are, because the comment says they are passed as integers. The string values "-DNX" and the regex pattern also stay the same. I still need to search the project for other references to RemoveDirecotryPathRE, since its uses aren't accounted for yet. No new tests are needed: a clean compile proves every reference was updated, and existing export behaviour should be unchanged.